The method that fetches a single SMART attribute for a disk does its own loop over the attribute list instead of using the shared lookup the rest of the code relies on. The two ways of searching can drift apart. This lookup should follow the same rules as everywhere else, while still returning null when the attribute is missing.

Right now GetSmartData(SmartAttributeType) loops over m_DiskInfo.Smart_Attribute. It returns a SMART_INFO built from the first attribute whose Id equals the type's byte value, and null if none matches. DiskHelper already has a GetSmartData that takes an array of disk infos, a disk index and an attribute id, and returns a slot index, apparently -1 when nothing is found. Keeping a second hand-written search here means any change to how slots are matched (empty entries, duplicate ids, and so on) would have to be made twice. So I'll wrap m_DiskInfo in a one-element array, ask the helper for index 0, and map -1 to null.

Whatever slot the helper returns, I index into Smart_Attribute with it and build the SMART_INFO from CurrentValue and RawValue, just as before. I still need to check that the helper returns a position in Smart_Attribute itself and not some other numbering, and that -1 is its only "not found" value. Tests should cover a present attribute, a missing one returning null, and a list where the attribute is not in the first slot.